In DrawGamesTests, the Pentamino check only asserts that "Level 3 required" appears somewhere on the menu screen. That passes even when the lock text sits under the wrong card. The assertion should tie the text to Pentamino's own card. Separately, the Hexus figure comment gives confusing coordinates and should be made clear.

The Pentamino test boots the menu, then asserts that the screen contains "Level 3 required" before levelling up twice and adding gold. Any locked game card showing that requirement would satisfy it, so the test does not prove the text belongs to Pentamino. I want to assert the whole printed block: the name, the "Five blocks and gold" line, the [LvlReq] marker and the indented requirement line. That pins the lock to the right card and also checks the layout the screen printer produces. I am assuming the description line and indentation match what the menu currently renders. I should confirm with a run of "show" before relying on it.

In the Hexus test, the comment after SetFigures reads "(0,0) (0,1) (0,2) (1,2|1)". The "|1" notation is unclear. The odd columns sit half a row lower, which is the same fact the preceding assertion on the printed offset covers. So the P figure's last block depends on the parity of the column it starts from. I'll say "from an even column" and give the plain coordinate (1,2). Only the comment changes; the placement code stays the same.